Several local variables in this control's code have names that mislead readers. iPrinter actually holds the OptionBoard setting, and A1Button is just the clicked button. The same kind of naming confusion is being cleaned up across other controls. I want these locals renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The page refresh parses CurrentSystemParameter1.OptionBoard with int.Parse into a local called iPrinter. It then shows buttonOptionBoard only when the value is 2. The name suggests a printer setting, which is wrong. I'll call it optionBoard so the check reads as what it is. In buttonMenu_Click the sender is cast to SmartButton and stored as A1Button. That name is unclear and says nothing about its role. Plain "button" fits, since it is only the control that raised the click and gets compared against buttonSerial, buttonOption and buttonOptionBoard to choose CurrentMenu, with Help as the fallback.

These are pure renames of locals, so nothing outside the methods can depend on the names. The existing comments stay true. int.Parse still throws on a null or non-numeric value, and a non-SmartButton sender still returns early. Sibling controls get the same treatment with names like lineFound, rangeValue and storedValue, so this file follows that pattern. No new tests are needed beyond confirming it builds. Any existing checks should still show that only 2 makes the option board button visible and that each button maps to its submenu.